Several local variables and one private field in this form class have names that mislead. The "Go Play" button is called tryagainbutton. The labels on the timeout panel are called textregfailed and textregfailed2. Two unrelated headings ("Adding Blank Level:" and "Update:") share the name addedtextdirectory. The loading label is odadit, and the per-question minimum is procentualdvaacco. The field publicodpoved holds the wrong answer option, but its name gives no hint of that. Each name should describe what it holds, so the code can be read and maintained. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. Several names in the class describe something other than what they hold, and a reader has to trace each one to learn its meaning. The thank-you panel builds a button whose text is "Go Play" and whose click handler is already goplaybutton_Click, yet the local is tryagainbutton. The timeout panel's labels read "Playing time is over" and "We hope you like this game and you register it soon.", but the locals are textregfailed and textregfailed2, as if they came from a registration-failed screen. The blank-level panel and the update panel each have a heading local called addedtextdirectory, although one says "Adding Blank Level:" and the other says "Update:". The loading label is odadit, and the cast in morebutton_Click is just cast.

I want each name to follow the thing it labels: goplaybutton, texttimeout, textregistersoon, addedtextlevel, addedtextupdate, loadingtext, and kontrolka for the sender cast. Some of the surrounding code already uses Slovak names such as slovnik, pocetotazok, moznost2caption and spravnaodpoved. I am comfortable mixing Slovak and English where each word reads naturally, instead of forcing one language on the whole class.

The arithmetic names need more care. totalminimal and the "Minimum:" display both compute the same estimate into procentualdvaacco. That value is the minimum number of further answers a question needs, so minimum is the honest name. In totalminimal, the accumulator returny becomes spolu, meaning "total". The formulas, the check that raises the value until seen plus k reaches 16, and the clamp at zero in totalminimal all stay as they are. The display still shows "Minimum: Completed" when the value is zero or below. The existing comments already describe this logic, so they need no edit.

The field publicodpoved is the one rename that reaches beyond a single method. makerightpanel sets it to 2 when the right answer is 1, and to 1 otherwise. timer2_Tick highlights moznost2caption when it equals 1, which makes the highlight land on the right option. The value is therefore the wrong option, so zlaodpoved ("wrong answer") fits. I also reword the summary comment on makerightpanel so it says plainly that the field holds the wrong option. Because the field is private, its uses can only be in this class. I still need to search the whole file for every occurrence, not just those in makerightpanel and timer2_Tick, so that none is left behind and breaks the build.

The other renames are locals. They are scoped to their own method, so a miss shows up as a compile error, not as a silent change. The two addedtextdirectory locals sit in different methods, so giving them different names cannot clash. I should check that none of the new local names shadows an existing field; goplaybutton and minimum are the ones most likely to collide. All string literals, positions, sizes, colours and event wiring stay byte-for-byte the same.

For verification, a clean build is the main check. After that, I run a quick pass through the screens that use these controls: the thank-you panel and its Go Play button, the timeout panel, the loading panel, and the add-level and update panels. For the quiz, any test should confirm that after a wrong answer the highlight still falls on the correct option for both right-answer values, 1 and 2. It should also confirm that totalminimal and the per-question "Minimum:" text give the same numbers for a few seen/right combinations, including zero seen and cases that clamp to zero.